Each service constructor and typed DAO setter forces the project's DAO factory and DAOs into the framework types with explicit casts. A factory or DAO that lacks the framework interface only fails at run time with InvalidCastException. Wiring should instead be checked by the compiler, so a mismatched factory or DAO fails to build rather than failing at startup.

Right now NamLamViecService, like DanhMucService, InfoService, SoDuService and the other services, takes Lorrelor.QuanLyDangPhi.Dao.IDaoFactory. It casts that to AlleFen.Framework.Dao.IDaoFactory and casts GetNamLamViecDao() to IAlleFenDao<NamLamViec>. The NamLamViecDao setter does the same cast. These casts hide from the compiler whether the project types really are framework types, and the doc comment has to warn that they throw. I want plain assignments, so the conversions become implicit and the compiler checks them. For that to work, the project IDaoFactory probably has to inherit the framework IDaoFactory, and each typed DAO interface, such as INamLamViecDao, has to inherit IAlleFenDao<T>. I still need to check those interface declarations and change them if they don't already inherit.

The getter keeps its downcast from Dao to INamLamViecDao, because the base field is the wider type. It still throws on a foreign DAO and passes null through. I update every service the same way and trim the comments about the casts. A test should build a service from a factory and check that the typed property and Dao refer to the same instance. It should also check that assigning through the setter changes Dao.